The data class in Nordatix.MiniFramework.Data has no shared place for the small string and reflection operations its query-building code needs. These include joining pieces, splitting, comparing, trimming, taking substrings and replacing text. They also include reading a field's value, checking a value against a VB Like pattern, and preparing free text to sit inside a quoted MySQL literal. The values arrive loosely typed as Object, so each use repeats its own conversions, with slightly different rules. I want these operations available once inside the assembly, with clear and predictable behaviour.

The class currently ends with a function that returns G_values, and nothing in it offers string, pattern or reflection utilities. Any code that builds SQL or walks field values has to convert Object to String inline each time and pick its own comparison and escaping rules. I want one internal set of shared helpers that callers in the assembly can rely on. I'll make them Friend Shared, because they are plumbing and not public API.

Every helper takes Object, and most convert with CStr or DirectCast, because callers hold untyped values. For equality I use String.Equals on the converted strings rather than VB's = operator. That makes the comparison ordinal and independent of the file's Option Compare setting. StringNotEquals simply negates it so the two can't drift apart. The Concat helpers call String.Concat on the objects, which treats Nothing as empty. ConcatStringArray casts directly to String(), so a caller that passes an Object() will get an InvalidCastException. That is acceptable, but it is worth knowing. CleanupText trims and then passes the text through MySqlHelper.EscapeString, fully qualified from Global, so the text can be placed between quotes in a literal. MatchesPattern uses the Like operator on purpose, since the goal is VB wildcard semantics. Its case sensitivity follows the Option Compare setting of this file, which I should confirm.

There are edge cases. CStr(Nothing) yields Nothing, so TrimString, ToUpperString, the Substring helpers, GetStringLength, IndexOfString, ReplaceString, SplitString and CleanupText will throw a NullReferenceException on a null input. IsNullOrEmptyString and StringEquals tolerate it. A DBNull.Value passed in will make CStr throw. CharFromString throws on an empty string. SubstringFrom and SubstringRange raise the framework's range exceptions when they go out of bounds. ToUpper is culture-sensitive. IndexOf with a string argument is also culture-sensitive, which may matter for non-ASCII text. I am keeping the helpers thin and not masking these cases, so a failure shows up where it happens.

Beyond the class itself, GetFieldValue needs FieldInfo, so I need to check that System.Reflection is imported in this file. CleanupText needs the MySql.Data types to resolve. The project probably already has them, since MySql.Data.MySqlClient names are used elsewhere, but I should confirm the reference. Any existing call sites that do these conversions inline should probably move to the helpers gradually. Because the helpers are Friend, a test project would need InternalsVisibleTo.

Tests should cover the following:
- Concatenation when Nothing is among the parts.
- Ordinal, case-sensitive equality and its negation.
- CleanupText on padded text that contains a single quote and a backslash, checking that it is trimmed and escaped.
- MatchesPattern with the * and ? wildcards, including a match only on the whole value.
- Splitting on several separator characters.
- SubstringRange and IndexOfString results on known inputs.
- GetFieldValue returning the value of a real field on a sample object.